In the car controller, the local value used in both panel refresh and drag refresh is named as if it were the health remaining. It actually holds the fraction of health lost. A comment has to warn readers about this, and the wrong name makes the damage thresholds and the drag scaling easy to misread. Rename it so the name says what it holds. Behaviour must not change.

In RefreshPanel and RefreshDrag, a local called currentHealth is computed as (maxHealth - health) / maxHealth. That is the share of health lost, going from 0 for an intact panel to 1 for a destroyed one. The comment above it in RefreshPanel already has to say "fraction of health lost, not health left". Anyone reading "currentHealth >= 0.4f" naturally thinks the panel detaches while still healthy, which is backwards. In RefreshDrag, Mathf.Lerp(0, 0.01f, currentHealth) likewise reads as if healthier panels add more drag. I will rename the variable to healthLost in both methods. Another option is to flip the formula to health / maxHealth and invert every comparison and the lerp. That touches the logic and risks an off-by-one at the boundaries: detachment uses >= 0.4f while the damaged mesh uses > 0.3f, and those would have to be flipped carefully.

A pure rename keeps every comparison, the detachedMesh null check, the state guards and the 0.01 per-panel drag exactly as they are. Both locals are scoped inside their methods, so nothing else in the file should reference them. The explanatory comment in RefreshPanel could stay or be trimmed; I'll leave it. No behaviour test is needed beyond confirming the project still compiles and panels still detach and add drag at the same damage levels.